The Project add-in no longer builds against the shared command manager. Its file-handling calls (opening a file, opening a smart document, saving to weldaVo and closing a file) now treat their status, cancel and save results as values passed in and handed back, instead of pure outputs. The ribbon class the add-in reaches through its host has also been renamed. The after-save UI refresh should also update only the ribbon's controls, not the backstage, as the other Office add-ins now do. The add-in needs to build again, keeping its open, save and close behaviour.

Today this handler class declares bare locals for the status of each command-manager call (executeStatus, closeStatus) and for the cancel and save flags (cancel, saved, saveCanceled). It passes them as out arguments to HandleOpenedFile, HandleOpenedSmartDocument, SaveToweldaVo and HandleFileClose. The command manager now takes those parameters by ref, so none of these call sites compile. The same goes for the two places that read this._pjThisAddIn.Ribbon into a variable typed as UMIPWProjectRibbon, because the host's ribbon class now has a different name.

Passing by ref means each local must be definitely assigned before the call. I give every status local IWCommandExecuteStatus.None and every bool false. That matches what the other add-ins in the same change do with their status0, tmp, outCancel and closeStatus locals. I could keep out-based overloads on the command manager and leave this file alone, but the other apps are already moving to ref. One calling convention across all the add-ins is easier to keep straight than a mix of the two.

The starting values matter, because the callee may not write every parameter on every path. The smart-document path closes the original only when the status equals FileClosed and a replacement file came back. Starting at None means a callee that never touches the status leaves the file open. The save paths act only when saveCanceled is true, so starting at false means an untouched flag is not read as a cancellation. The close paths are the case to watch. They fire OnOfficeFileClose or OnOfficeFileUpdated when HandleFileClose returns true and the status is not Cancelled. A status left at None therefore still fires the notification, which is what a successful close should do.

The before-close handler passes its own Cancel parameter straight through to HandleFileClose. With ref, whatever value Cancel holds on entry now flows into the command manager, where before the callee had to overwrite it. I need to check that HandleFileClose does not change its behaviour when it receives Cancel already set to true by an earlier handler. The activeFileClosed argument to HandleOpenedFile stays out, and so do newFile, detectConflict and iwaddinFile. Only the status, cancel and save parameters change.

There are also two smaller changes. I retype the ribbon locals to the renamed class and keep the null check before UpdateCustomTaskPane. In the post-save path, OnUpdateUI is raised with EnumUIUpdateType.Refresh today. I switch it to RibbonNoBackstage, which the PowerPoint, Visio and other handlers now use in place of Toggle, Ribbon and None. Other callers of these command-manager methods in files I am not touching probably need the same treatment, and I should search the whole solution for them.

Tests should pin down several things. A visible project at startup still raises the open event through HandleOpenedFile. A smart document closes the original only on FileClosed with a non-null replacement. A cancelled SaveToweldaVo in both save paths still takes the saveCanceled branch. A HandleFileClose that returns true without touching the status still notifies subscribers. Passing a Cancel that is already true into the before-close path gives the intended result. Finally, the post-save UI event carries RibbonNoBackstage, and the task pane of a project queued by a Save As is still updated once.